The header fields #BPM:, #Offset:, #DanceTime: and #Beat: are parsed by separate, identical copies of the code in the novice-teach and audition stage loaders. That duplication lets the two copies drift apart. Both stages should read these headers through one shared path in the common stage base, with the same results as now.

Today NoviceTeachMatchStage's line loop checks #Section/#Begin and #End, then peels off #BPM:, #Offset: and #DanceTime: as invariant-culture floats into m_fBPM, m_fOffset and m_fDance. It also peels off #Beat:, keeping the part after the last '/' as m_nBeatD. AuditionMatchStage does the same thing again. All of these fields live in MatchStageBase, so the parsing belongs there too. I'm adding a protected helper that tries each header with EraseFlag and returns true on a match. Each loader calls it first and does `continue` when it returns true. The stage-specific flags, such as #ShowTime:, stay in the subclasses.

Moving the header check ahead of the #Section/#End tests changes their order slightly. It doesn't matter, because the prefixes don't overlap. Headers are now consumed whatever the value of inSection, which was already true before, since the old branches ignored it. AuditionMatchStage can drop its System.Globalization import. Any other stage subclasses still need a look for similar copies. A test should load a sample file through both stages and check BPM, offset, dance time and the beat denominator, for example 3/4 giving 4.